Today the example's placeholder prefab for a building's raid (run) path also gets the castle's resource storage components, such as the town hall gold storage. The raid sets up its own storages and gives them their raid controller, so only the castle's building prefabs should carry these components.

In RegisterPrefabs, each building path gets a View<BuildingViewSettings> prefab and its Scaffolds. Then every prefab, whatever its path, goes through the name checks that add resource components, for example TownHallStorageComponent set to Gold for anything whose name starts with "TownHall". One of those paths can be building.RunPath, so the prefab the raid uses gets castle storage components too. The raid probably adds its own components and wires in its raid controller, so the copies baked into the prefab are redundant and may clash.

My fix is to skip the resource components when path equals building.RunPath, right after Scaffolds. The view settings and scaffolds stay on every path. Skipping the whole run prefab would lose those, and changing each name check would touch every branch. I'll also update the summary comment to say the rule. A test should check that a run-path prefab has no TownHallStorageComponent while the castle's TownHall prefab still has one set to Gold.